The artifact list rows set the equipment panel to fitting modes that no longer match the renamed FittingModeControler.FittingModes members, so the row no longer compiles. Artifact rows should again open the panel in the correct mode: the inventory mode for owned artifacts, the store mode for buyable ones.

UIArtifactListItemData.OnButtonClick-style setup casts the button to UIEquipmentButton, takes its EquipmentPanel, and sets Mode to INVENTORY_ARTIFACT when bInventoryItem is true and to TRADING_ARTIFACT otherwise. The FittingModes enum is being reorganised around a category-then-context scheme (EQUIPMENT replaces FITTING/EQUIP, and the fuel row now uses FUEL_INVENTORY/FUEL_STORE). The artifact names need to follow the same pattern, so ARTIFACTS_INVENTORY and ARTIFACTS_STORE. I keep the same ternary on bInventoryItem, and the rest of the row stays the same, including the prefab override, the hidden quest background and SetItemData.

The FeaturesDecorating using looks unused here, so I drop it while touching the file. I still need to check every other reference to the old artifact names, for example in mode switches or condition checks. Any serialized or persisted values that rely on enum ordinals also need a look. A test should pin down that an inventory artifact row yields ARTIFACTS_INVENTORY and a shop row yields ARTIFACTS_STORE.